When an unknown code is typed into a billing item cell and the search dialog is dismissed with Escape, the caller's box keeps the typed text. A cancelled search should leave it empty, so callers can tell nothing was chosen. The billing test should exercise this real Escape path.

Today Search_Frm's KeyDown handler closes the dialog on Escape and leaves RtnControl untouched. A caller cannot tell a cancel from a pick, because the box still holds whatever was there before. I want Escape to clear RtnControl's text, when there is one, before closing. That gives callers an empty box to test against. Enter and double-click stay as they are. The class summary needs updating too, since it says Escape closes the dialog unchanged.

The test UnknownCodeIsRefused now calls S.Close() directly, which skips the KeyDown path entirely. I'll raise KeyDown with Escape instead and count the dialogs it finds, not just flag one. After the search the cell would normally get an Enter, but SendKeys reach no window on the tests' display. So I'll call EndEdit on the grid myself and keep the timer running through that, in case a second search opens. The test should pin that the cell is still in edit mode after typing, that exactly one search appears, and that LblNet stays at 0.